Several methods store a value in a local variable only to pass it once or return it on the next line. Examples are the AdMob app and ad unit IDs, the "BuyCar" analytics event name, the FPS label text and the continue-button check. This is noise that makes short methods harder to read. Remove these single-use temporaries and keep behaviour exactly the same.

In the ads class, InitMobileAds copies appIdAndroid into appId and then passes that to MobileAds.Initialize. The interstitial request copies interstitialAndroid into adUnitId, and RequestRewardBasedVideo copies rewardedAndroid the same way. Each local is read exactly once and adds stray blank lines. I'll pass the fields directly. The variable names carried no platform logic, since they always took the Android field, so nothing is lost. Inlining keeps the same values flowing in the same order. The interstitial is still destroyed before the new one is created, and GetRequest() is still evaluated before LoadAd receives the ID.

The same cleanup applies in the other files. Three reward classes hold "BuyCar" in eventName before calling Analytics.CustomEvent, so I'll use the literal there. DisplayFPS builds format and assigns it, so I'll assign the String.Format result to textDisplay.text directly. MenuManager computes showContinue and returns it, so I'll return the expression, keeping the && and || grouping exactly. Since behaviour must not change, a regression check only needs to confirm the same IDs reach the ad SDK, the event name stays "BuyCar", the FPS text is unchanged, and the continue condition matches.